Several small faults in the reader form need fixing. Starting a scan with simple settings on a BULLSEYE reader loses event reporting. Tag commissioning with an empty or non-numeric start index throws instead of asking for a valid index and leaving the buttons usable. After commissioning, the "Next Tag Index" label can show the wrong number. Pinging an empty or unknown address crashes instead of reporting "Ping Failed", and an IPv6 reply crashes on Time to live. When writing the tag index list fails to open a file, files already opened stay open. Each should fail cleanly or show the right value.

In the three places where the use case is applied, the reader-type checks are written as separate statements. One block sets radio_Report_Event for an earlier reader type, and a new `if` then tests for index 5 (NETBRIDGE). Whatever follows the NETBRIDGE test, probably an `else` that picks another report mode, still runs for a BULLSEYE (index 0) and overrides the event setting. Turning the NETBRIDGE test into `else if` ties it into one chain, so only one branch applies per reader type. The same fix goes in all three places so the use cases behave alike. The test sets use cases 0, 1 and 3 with reader type 0, starts a scan, and checks that radio_Report_Event is still checked.

In tag commissioning, iTagIndex comes from Convert.ToInt64 on txt_StartIndex_TagCommission. That throws on empty or non-integer text. It throws after the buttons are disabled and groupBox18 has turned yellow, so the form is left half-locked. I'd rather not wrap this in a try/catch. Parsing through ToInt64FromString gives -1 for bad text, and the range check that follows (CheckTagCommissionTagIndexValue) then rejects it with its message and re-enables the buttons. The bad-input path then shares the existing error handling. I still need to confirm that the check treats -1 as out of range and re-enables the buttons on every reject path. The test clears the start index, clicks btn_TagComm_Write, and expects only the message "You must enter a starting index value to be incremented!". It also expects the write button to be enabled again and the tag's EPC unchanged.

The "Next Tag Index" label is built from TagComissionArrayIndex + 1. That is a position in the local array, not the index the user is counting from. iTagIndex is what the next write would use, so the label should show it. I should check that iTagIndex is advanced past the last written tag before this point, or the label will be off by one the other way.

The ping handler passes the trimmed address text straight to pinger.Send. An empty string or a name that doesn't resolve throws rather than returning a failed reply, and nothing catches it. I'll catch the exception around the send only. In the catch I'll add "Ping Failed" and the exception message to listBox1 and return, so the later code never touches a null reply. On success, reply.Options is null for IPv6, so Ttl is printed only when Options is present. The test types an address under the reserved .invalid domain, clicks button24, and expects "Ping Failed" in the list box.

In the tag index list export, sw and fsWriteTag are opened first. If opening fsWriteBad fails, or creating swb fails, the method shows an error, re-enables btn_TagIndexGetList and returns, but leaves those two open. The second path already closes fsWriteBad. Both paths should also close sw and then fsWriteTag before the message box, so a retry doesn't hit a locked file. A using block would be cleaner, but these streams are opened through Open_FileStream and null-checked one by one, so explicit closes in the two early returns fit the existing style better.

Nothing else outside this file seems to need changing beyond the new tests. The helper and the range check are probably already used elsewhere in the form, but I'll check their exact behaviour on empty and negative input before relying on them.